Several test classes each carry their own copy of the same helpers: a Commands instance with a Run loop, and the sequence that resets Photon, loads the start and opens the "Create New" template in the editor. These copies drift apart. The tests should share one set of these steps so that a change to the startup is made in one place.

Right now ContextMenuTests keeps a static Commands on TextWriter.Null and its own Run loop. It also has an OpenEditor that calls PhotonNetwork.Reset, then Start.Load, then closes the tutorial, marks CreateNewButtonDone, taps Button_Build_New_Game and CreateNew, and waits 30 frames. CreatorTests, CreatorMoreTests and SaveLoadMoreTests repeat the same steps almost word for word. I'm putting the helpers on the static Start class, which already owns how the game starts. It gets a Run that builds a Commands each time and a CreateNew that returns the data folder. Each test then picks them up with using static Start, and PlaceCharacter just calls CreateNew before its drag.

One detail needs a look. The old code shared one static Commands per class, but Run now builds a fresh one on every call. If Commands keeps any state between lines, that could behave differently. I also need CreateNew to reset the network as OpenEditor did, and probably to clear the matchmaking room name too. The existing context-menu tests should pass unchanged, but that alone is not enough to prove the refactor keeps their behaviour.